The equipment and growth screens call MainDataManager for helpers it does not yet provide. There is no lookup of units that can wear an item by job and rank, and no equip request for an item or an accessory with a packet-style callback. Recipes cannot be found by the item or accessory they produce, and the chosen equipment and recipe cannot be remembered. These screens need the facade to supply all of this before they work.

MainDataManager already routes equipping through GetBattleManager().B with an A.TBB.IZ callback. The UI controllers are being moved to types like A.RecipeInfo and VLB packets, and they call getRecipeByResult, getUnitList with job and rank filters, and equip requests that take an Action<A.VLB>. I add thin wrappers that forward to the managers: getUnitList(jobType, minRank, otherMinRank) to battle manager C, requestEquipItem and requestEquipAcc to B and C with an Action<A.VLB>, updateSelectEquip and updateSelectRecipe to B, and getRecipeByResult to a new StageManager.B. That B walks recipesByIdx and collects recipes whose RECIPE_TYPE and RESULT_IDX match. I keep the logic in the managers and leave the facade as delegation, the same pattern EquipItem follows.

Overloads on B and C are distinguished only by parameter types, so I still need to check that each call resolves to the overload I intend, especially B(long, long, int, ...) with its two callback types. The old parameterless getUnitList caller moves to GetAllUnits, and the UnitItemListController caller changes with it. A test should pin down that getRecipeByResult returns an empty list when nothing matches and returns every match when several recipes share a result. It should also check that the rank filter treats minRank and otherMinRank as lower bounds that count as included.